In the diffusion table code, the local that holds the result of asking the DLL whether a phase has thermodynamic factors is called `adjusting`. That name says nothing about what the flag means, so anyone reading the three table-building loops has to look up `Dll.Id.HasThermodynamicFactors` to see why a phase is included or skipped. I want the code to read plainly, so that it is obvious a phase produces rows only when it has thermodynamic factors. One loop also uses a throwaway temporary when filling in converted Fick coefficient values, and I'd like that tidied too. Behaviour must not change.

Three loops run over phases and do the same thing. Each turns the zero-based index into a one-based `phaseNum`, calls `Dll.Wrapper.GetPhaseFlag(Dll.Id.HasThermodynamicFactors, phaseNum)`, puts the result in a bool called `adjusting`, and builds rows for that phase only when the bool is true. The name `adjusting` probably comes from some earlier idea about what the flag was for. It doesn't match the DLL id it reads, and a reader has to check the call to learn that the branch means "this phase has thermodynamic factors."

I'll rename the local to `hasThermodynamicFactors` in all three places, so it matches the id passed to `GetPhaseFlag`. I considered inlining the call straight into the `if`, but keeping a named local makes the condition read as a sentence and leaves room for the comment that follows. Each local is scoped inside its own loop body, so the rename can't collide with anything else. The comment next to the first block already talks about phases with the flag set, and it stays accurate.

In the Fick coefficient loop, `newVal` holds `matrix[dllIndexes[i2], dllIndexes[j]]` only to pass it straight to `Unit.Convert`. I'll fold the lookup into the call. The indexing, the units (`Unit.SquareMetresPerSecond` to `diffusivityUnit`) and the target `row.Values[j]` all stay the same.

None of this should change results. The same flag is read for the same `phaseNum`, and the same values are converted. Since the file might use the old name somewhere beyond these three loops, I still need to search it for any other `adjusting` before I'm done. A test should only check that the tables come out the same as before. For a set of phases where some have the flag and some don't, it should check that only flagged phases produce rows, that the phase name appears on the first row only, and that the Fick values are converted into the selected diffusivity unit.